The comments describing TextureProjectorSnapshot and its From method are plain // comments, so IDEs and generated API docs don't pick them up. Make them proper XML documentation so the livery snapshot format and equality rule show up in tooltips and docs.

TextureProjectorSnapshot holds a car's livery as a single string. The class comment explains that two snapshots are equal when their strings are. The comment on From lists the line layout: "body r g b a type", "wheels front rear", "props id", then one "decal ..." line per decal. Both are ordinary // comments. The compiler ignores them for documentation, so IntelliSense and any doc output show nothing for the class or for From. That matters most for the format, because anyone parsing or comparing snapshots needs it.

I'll turn both into /// <summary> blocks and keep the wording exactly as it is. The text is accurate, and rewording isn't the point. Nothing changes at runtime, so there's nothing to test beyond the build. No other files get the same treatment. I should also check whether any text in these summaries needs XML escaping. The quoted strings use only plain characters, so they don't.